When the app runs on Mono, overlay images are drawn in the wrong place. Any pan, zoom or other transform on the drawing surface is ignored for the image pixels. The pixels should sit exactly where the overlay's outline and handles are drawn, the way they do on .NET, so that editing looks correct on both runtimes.

Right now the overlay computes destPoints from imageCorners. When FlippedHorizontal is set, it swaps the corners so the image is mirrored without being rotated. It then calls graph.DrawImage with those three points, SourceRect and imageAttr, and relies on graph's current Transform to map the points into device space. libgdiplus skips the world transform for this points overload of DrawImage. So on Mono the image lands at untransformed coordinates, while the other drawing that goes through the transform ends up elsewhere.

I'll take graph.Transform, run TransformPoints on destPoints, call ResetTransform, draw, and then assign the saved matrix back so the later drawing, such as the selection outline, still gets it. This works on both runtimes, and I don't need to branch on the runtime. The flipped and unflipped point sets both go through the same transform. A test that places an image in an editing area with a platen offset and clicks or drags on it should pin down that what you see matches the hit-testing.